Several identifiers in this file are misspelled. The out parameter of GetReservationlessActiveConferences is named "ReservationlessConferneces", and the parameter of IsValidConference is named "meetMeAppoinment". The XML doc comment repeats the first misspelling. These names surface in IntelliSense and in the generated documentation, and they make the code harder to search and read. The same kind of typo cleanup is being done across other files in the add-in. The wanted outcome is correctly spelled names in this file with no change in behaviour, so callers compile and run exactly as before.

Two method parameters here carry typos. GetReservationlessActiveConferences takes "out ReservationlessConferences ReservationlessConferneces", which misspells "Conferences" and uses a leading capital that is unusual for a parameter. Its doc comment's param tag carries the same wrong name. IsValidConference takes "MeetMeAppointment meetMeAppoinment", which drops a "t". The code works as it is, but the names are confusing, and the param tag has to match the parameter exactly or the XML doc stops describing it properly.

The fix is a plain rename of each parameter and every use of it inside its method. In GetReservationlessActiveConferences that covers four places:
- the param tag;
- the null assignment in the refresh branch;
- the new ReservationlessConferences() assignment;
- the Add calls in the copy loop over m_ReservationlessConferenceList.

In IsValidConference the only use is reading .AppointmentItem into ApptItem. I'll use camelCase "reservationlessConferences" rather than keeping the capital. A lowercase name also stops the parameter from reading like the ReservationlessConferences type it has the same letters as, which makes the body clearer. The logic stays exactly as it is: the refresh thread handling, the copy from the cached list, and the log messages are all untouched.

The one real risk is callers that pass these arguments by name. A named argument such as "ReservationlessConferneces:" or "meetMeAppoinment:" would stop compiling after the rename. That needs a look across the project, and across any external consumers if these methods are part of a public surface. Positional callers, including those passing "out" positionally, are unaffected. Renaming parameters does not change method signatures for binary compatibility, so existing compiled callers keep working. Other files get matching spelling fixes in the same pass, for example GetFormattedConferenceTime, initialConfID and inspector. Those are private or local names, so they have no effect across files beyond their own call sites and log strings.

No new behaviour needs testing. A build confirms the rename is complete, because any missed reference inside a method body would fail to compile. Beyond that, an existing test or a quick check of GetReservationlessActiveConferences would be enough. It should cover the refresh path and the non-refresh path and show the out list is still filled from the cached list. IsValidConference should still resolve the appointment the same way.